Enemy movement treats a destination as blocked only when another unit is anchored exactly on the target tile. A multi-tile unit can therefore be sent onto a spot whose other footprint tiles are covered by a different unit, so units end up overlapping. The move should be refused, with the usual bump-and-return animation, whenever any tile of the mover's footprint at the destination is taken by another unit. Separately, after the boss summons minions the battle always goes on to the boss attack, even when the boss battle has already ended.

In the enemy move routine, the only check before choosing between a real tween and a bump-back is arrayEnemy[toTileX, toTileZ]. That entry marks where a unit is anchored, so it says nothing about the other tiles a unit covers. A mover with sizeOfTileX or sizeOfTileY above one is judged free when its anchor tile is empty, even if its body would land on a tile held by a neighbour. The same gap exists in the other direction: a large neighbour anchored elsewhere can already cover the destination anchor.

My plan is to keep the anchor check and OR into it a scan over the mover's whole footprint at the destination. Tiles run from tileX 0 up to but not including sizeOfTileX and tileY 0 up to but not including sizeOfTileY, with X growing rightward and Z shrinking by tileY. GetMonster should return the unit covering each tile. That unit has to be ignored when it is the mover itself, because a one-step move overlaps its own current footprint, and that must not count as blocking. I still need to check that GetMonster copes with coordinates past the board edge, since toTileX + tileX or toTileZ - tileY can leave the grid. The summary comment has to say the move is refused when another unit stands on the destination, not only when one is anchored there. Tests should cover a 2x2 mover stepping next to a unit that takes one of its target tiles, which should bump; a mover sliding one tile into space it partly fills itself, which should move; and single-tile moves, which should behave as before.

In the summon branch, SetNextState always chooses B_ATTACK. I will choose B_END when IsBossBattleEnd() is true, so an ended fight stops there rather than running one more attack.